The fixed assets print code no longer builds against the current shared constants and data-set libraries. Several imports point at namespaces that are really classes or that no longer exist. The depreciation-method, print-page and lookup-name references use member names and call shapes that the constants library no longer has. Please bring this file back in line so the fixed-asset and real-estate ledgers compile and print as before. That means the same depreciation-method filter, the blank useful life and "1/3" rate for the one-time method, and the per-page summary totals.

Right now this print class reads depreciation methods through two enums. The row filter uses `BTRConst.DepMethodDiv` with members like `TeiRitu`, `TeiGaku`, `Senkaho`, `Kotei`, `Kumiawase`, `KoteiYear` and `BfrBalance`. The per-row drawing code casts the stored `DEP_METHOD` byte to `AAf.FixedAssetsPrintFormat.DepMethodDiv` and switches on its `KoteiYear` member. That switch blanks the useful life and prints "1/3" as the rate. The summary switch keys on `PrintClosingBluePageOthers.OtherPage` and `RealEstatePage`, and `BTRConst.GetName` is called with two arguments. None of these names or call shapes match the constants library as it stands now, so the file fails to compile.

The imports are part of the same breakage. `DBAccess.DataSet.BaseDataSet.BlueTaxReturnDataSet`, `BTRPrintId` and `BTRPrint.Ctrl.PrintId` are classes, not namespaces, and C# does not let me name a class in a plain `using` directive, so I'll bring their nested types into scope with `using static`. The sibling trial-balance and book-settings files are moving the same way. Once both `BTRPrintId` and `PrintId` are imported statically, a bare `BOOK_ID` probably becomes ambiguous. I'll pin it with an alias to `BTRPrint.BTRPrintId.BOOK_ID`, as the trial-balance file does. The `BtrConst`, `BTRPrint.UI`, `BluePrintMain` and `Blue.Closing` imports and the `AmountEx` alias look either unused or not resolvable. I'll drop them and let the compiler tell me if anything actually depended on them.

For the methods, I'll map each old name onto the current `BTRConst.DepMethodDiv` members. `TeiRitu` becomes `DecliningBalance`, `TeiGaku` becomes `StraightLine`, `Senkaho` becomes `DecliningBalanceOld` and `Kotei` becomes `StraightLineOld`. `Kumiawase` becomes `EqualBalance`, `KoteiYear` becomes `OneTime` and `BfrBalance` becomes `Immediately`. Both filter expressions, the one that builds the view and the one that counts `m_targetLineNum`, must get the same list, or the row count and the drawn rows will disagree. I want to check this mapping against the byte values in the constants library rather than trust the names. The edit dialog's filter in another file uses a different set that includes `Arbitrarily` and not `Immediately`. The two screens don't need the same set, but I should confirm this one is the one intended.

I could keep casting to `AAf.FixedAssetsPrintFormat.DepMethodDiv` and only rename its member. I prefer to type `devDiv` as `BTRConst.DepMethodDiv`. The filter and the drawing code then read the stored byte through one enum, and there is no second definition whose numeric values could drift from what the database holds. Whether the format class's own enum is still needed elsewhere is something I'll look at separately. The comment above the `OneTime` case still says `KoteiYear` and will read oddly after the rename.

`GetName` now takes a third argument, and I'll pass `false` at all three call sites: methods, `TypeName` and `UseName`. I still need to read what that flag controls and confirm that `false` gives the same text as the old two-argument call. The empty-string guard after each call stays, so an unmatched code still leaves the control alone. The `(byte)` cast on `DEP_METHOD` still throws if the column holds another type. That is unchanged here and outside this task. In the summary switch, `FixedAssets` and `RealEstate` replace the old page names. Any other print type still returns 0.

To verify, the build must succeed first. Then I'd print a fixed-asset ledger containing a `OneTime` asset and check that its useful life is blank and its rate reads "1/3". I'd also check that only rows with `DEP_FLG` = 1 and one of the seven listed methods appear, with a page count that matches the rows drawn. Finally, method, type and use names should render as before, and the totals should come out non-zero for both the fixed-asset and real-estate pages.